When a player picks an online point-rummy cash room and the balance check can't reach the server, the error shows, but a later lobby balance refresh still drops them into that table. A failed join should stay abandoned, so a refresh updates only the balance.

In MainMenuController, the balance reply handlers clean up after a failure. They show "Server is not responding please try again later." or go through the other error branch, then call DestroyOldScreens(ScreenType.LOADING). They never clear isLoadInGame, and they leave currentRoomSelection's loading screen up. The pending join therefore survives. When the refresh button later gets a good reply, the join goes ahead. The likely cause is that the reply path reads isLoadInGame, though I still need to confirm that. The fix is to give up the join where the error is handled: set isLoadInGame to false and call currentRoomSelection?.HideLoadingScreen(true) in both failure branches. I prefer this to guarding inside the refresh path, because the stale state gets cleared at its source.

There is a second problem in OnBalanceFetched. It re-enables the refresh button only for a non-empty reply, so an empty reply leaves the button disabled for good. I'll move SetRefreshInteractable(true) so it runs before the length check. The test should log in with credit 100, point the login URL at an unreachable host, and pick an online POINT room. It should wait for "Unable to reach the server", restore the URL, dismiss the message, and refresh. Then it should assert that the balance reads "100.00", that no table exists after a few seconds, and that no exceptions were raised.